The battle scene's `Control` partial does not build against the current battle, conditional and utility APIs. It still uses names that no longer resolve or now resolve to the wrong thing: the combined repel/drain SP check, the DeadEnd condition ID, the sword hit type, the old `SetSkill` call, the `roundUp` extension, and an unqualified `Argument` for the DevilSimple scene. It also carries many unused imports. I want the file to compile again with battle behaviour unchanged: the repel/drain popup, the Ridia restore action and turn-start MP recovery should all work as before.

This partial of `Control` handles several things: opening the DevilSimple sub-scene with a copy of a devil's data, deciding whether a damage popup should show the repel/drain state, building the restore action for a unit under the Ridia ailment, and adding up MP recovery at turn start. Each of these uses an identifier that no longer fits the current types. `Peltevex.Game.Battle.Condition.Type.SP_REPEL_DRAIN`, `Condition.Type.DeadEnd` and `HitType.Sword` are used. `SetSkill` is called with the skill alone, and `restore.roundUp()` is called as an extension. The file also has a long block of usings (ads, gimmick, MessagePack, render, dungeon, workout, trending stamp and others) that this code doesn't need. Some of them probably add to name ambiguity.

For the repel/drain check, the conditional manager now works with `Conditional.Base.SkillType`, which has separate `UseRepel` and `UseDrain` values instead of one combined one. The old flag meant "either is in effect", so I'll call `CheckSPWithPlayer` or `CheckSPWithEnemy` once for each value and OR the results. That keeps the branch on `targetgroup` unchanged. The edge cases are a side with only repel active, or only drain active. Both must still set `attrRepelFlag`. Keeping only one of the two checks would quietly lose one popup case, so I won't do that.

For Ridia, the Japanese comment already names the ailment, and the condition ID that matches it is `Const.CONDITION.RIDIA`. I'll test `devil.Conditions.hasType` against that. The fallback hit effect for a damaging restore skill becomes `Effect.HitPath[(int)Effect.Hit.Normal]`, because the hit table is indexed by `Effect.Hit` now. I'm reading `Normal` as the plain default, but the effect it picks still needs a look in game. `action_.command_.SetSkill` now needs the acting devil, and `devil` is already in scope, so I'll pass it. I'm assuming the two-argument overload uses the owner for whatever per-devil adjustments it makes. I'll confirm that before relying on it.

The MP rounding moves to the static helper `Number.roundUp(restore)`. That should give the same value the old extension gave, but I want to confirm it rounds the same way. If it doesn't, MP recovery on fractional restores drifts by one.

For the scene launch, the bare `Argument` inside `Peltevex.Scenes.Battle` can bind to a battle-side type instead of the DevilSimple one. Writing `DevilSimple.Argument` makes the target explicit, and the `using Peltevex.Scenes.DevilSimple` import stays. Dialog has a similar problem: with the trimmed imports, `Dialog` probably collides with something in the battle namespace. A file-local alias `using Dialog = Peltevex.Common.UI.Dialog;`, placed inside `namespace Battle`, pins it without renaming every use. Fully qualifying every use would be noisier and easier to get wrong. The other `Control` partial is being trimmed at the same time: it moves its field block out and fixes the `AutoMode` enum and the `SummonSequence` reference. The two partials have to compile together, so I'll rebuild both and check that no field this file uses went missing.

A test should cover the following. The popup flag is true when only repel SP or only drain SP is active, for both the player and enemy groups. A devil with `RIDIA` gets the restore action, with HP healed, MP at zero, and the normal hit effect on damaging skills. Turn-start MP recovery gives the same totals as before on fractional restore values. Opening DevilSimple from battle still passes the copied data and the fake-mode flags.